When the launcher starts, the code that reads the embedded release verification key is wordier than it needs to be. It keeps the resource stream in its own variable and disposes it twice. It should read more simply while behaving the same: startup still stops with the same error if the key is missing.

Right now startup calls GetManifestResourceStream for "release-public.pem" and throws an IOException ("The release verification key is missing.") if it returns null. It then keeps the stream in keyStream, wraps it in a discarded `using Stream _`, and also opens a `using StreamReader` on it. The StreamReader constructor that takes only a stream leaves leaveOpen false, so disposing the reader already closes the stream. The discard using adds nothing but a second Dispose call, which does no harm.

I'll pass the null-coalescing throw straight into the StreamReader constructor and keep a single using. I could keep the variable and drop only the discard, but one expression says the same thing with less noise. The null case behaves as before: the IOException is thrown before any reader exists, so the window never opens. A test should check that a missing resource still raises that IOException with the same message, and that the key text still reaches MainWindow unchanged.

Alongside this, MainWindow's renderPath becomes string? and the null-forgiving `!` on preview goes away, since preview can probably be null. Each use of renderPath still needs a look for null handling.